Two CSV exports in this form, the list export (with the 类型,内容 header) and the deduplicated table export, each carry their own inline copy of the same quoting rule. A field with a comma or a double quote is wrapped in quotes, with inner quotes doubled. Keeping two copies means a fix to one can easily miss the other, and the exports could start quoting differently. I want the rule to live in one place, used by both exports. Both files must come out exactly as they do today.

Today the list export loops over eList.Items and writes it.Text, a comma, and then the second subitem's text. That text goes through an inline conditional: if it contains "," or "\"", it is wrapped in quotes with each quote doubled, otherwise it is written as is. The table export does the same inside a lambda passed to Enumerable.Select over each row of deduped, and the explanatory comment sits only there. The two expressions are character-for-character the same rule, just written twice.

I'll pull the rule into one small static method on the form class, placed just before ReadCsv. It holds no instance state, so static fits. I'll move the comment, with its say "hi" example, onto that method so it documents both callers. The list export calls it on the subitem text. The table export passes it straight to Select as a method group. Select also has an overload with an index parameter, but a one-parameter static method resolves to the plain Func<string, string> form, so the lambda isn't needed. I'm leaving the rest of each export alone: the list export still writes it.Text raw in the first column, the header line is still built with string.Join, and the manual BOM plus UTF8Encoding(false) stays as it is.

This is pure consolidation, so the key check is that the output bytes don't change. A test should export a plain value, an empty string, a value with a comma, and a value with a quote such as say "hi". It should confirm the quoted form is "say ""hi""" in both the list export and the table export, and that unquoted values pass through untouched.